On the map screen, the hardcore and premium buttons act differently from the other location buttons. While a finger is held and moving, they get released instead of following the finger. The premium label is also the only label in that group not set to bold. Make both buttons and the premium label behave and look like the others.

In the branch that gives some labels the secondary font, MapScene sets forestText, hardcoreText, bonusText and bonusInfoText to bold. premiumText only gets a comment saying it is left unbold, so it looks out of place next to its siblings. In the finger-held path, city, snowland and bonus get onFingerMoved, but hardcore and premium get onFingerReleased every frame the finger is down. That probably drops their pressed state as soon as the finger moves over them. A comment frames this as intended, yet nothing else in the shown code needs it.

The fix is to treat them the same as the rest: call onFingerMoved for hardcore and premium, set premiumText to bold, and delete both comments. Keeping the release calls behind some condition would only keep the inconsistency. I still need to check whether anything depended on those buttons releasing early, such as a drag that is meant to cancel them. A test should press on hardcore or premium, drag, release, and confirm they react the same way bonus does.